Reading the total or completed pole-pair counts from the poles training watcher after the training has been disabled throws a null reference error. Callers such as result screens or summaries probably read these counts once the exercise has ended. They should keep returning the last known values instead of failing.

Today TotalPairCount and CompletedPairCount read straight through checkPoles. The disable routine clears the OnFailure, OnSuccess and OnPairCompleted handlers and then sets checkPoles to null. A comment on TotalPairCount even says the property is only valid between Init and disable. So any read after disable dereferences null. That is awkward, because the natural time to show "pairs completed out of total" is right after the exercise stops.

I'll keep two private fields that record the last total and completed counts. In the disable routine I fill them from checkPoles before nulling it, guarded by a null check in case disable runs twice or before Init. The properties return the live value while checkPoles exists and the stored value otherwise.

I considered not nulling checkPoles at all. I'm rejecting that because it keeps the trajectory object alive, and other code may rely on the null as a sign that the watcher is inactive.

One edge case: before the first Init both counts read as zero.

Tests should pin down three things:
- After progress and then disable, both properties return the pre-disable counts.
- A second disable keeps those counts.
- Reading before Init returns zero rather than throwing.